In the rounding helpers in the Util namespace, the local that holds the power-of-ten scale factor has an unclear name, t_ttnu, in both the rounding method and FloorPosition. Anyone reading these helpers has to puzzle out what the variable means. Rename it so its purpose is plain, without changing any rounding or flooring result. Sibling files are getting the same kind of cleanup of misleading local names.

Both helpers compute Mathf.Pow(10, digitSz) into a local named t_ttnu. They multiply s_nmbr by it, round with Mathf.RoundToInt or floor with Mathf.FloorToInt, and divide by Mathf.Pow(10, digitSz) again. The name t_ttnu is unclear and tells the reader nothing. The Korean comment beside it already says it produces 10, 100, 1000 and so on for the digit count. I'll rename it t_pow10 in both methods, which matches what it holds and stays in the existing t_ prefix style.

I'm keeping this to a pure rename. The divisor still recomputes Mathf.Pow(10, digitSz) rather than reusing the local. Switching it to the local would be tidy, but the value is identical, so it has no bearing here and I'll leave the expression as it is. The documented behaviour must not move. Halves go to the even integer, so (8.25, 1) gives 8.2, and FloorPosition goes toward negative infinity, so (-8.335, 2) gives -8.34. Because the name is method-local, no callers need touching. A test should pin those two examples, allowing float tolerance, so the rename is confirmed behaviour-neutral.